When OS tracking blocking is already on at service start, the "AllowOSTrackBlockingOn" notification is ignored forever, even after an "Off" notification has turned blocking off. Users who switch blocking off and then back on get no effect until the service restarts. "On" should act whenever blocking is currently off, not only when it was off at startup.

Today ATServiceHostNotificationsHandler reads _oldWinOSBlockingState once in StartAsync and never updates it. The "On" handler checks that flag and skips both UpdateSystemPrivacyState and the "State" = "1" write when it is true. The "Off" handler has no guard: it always applies false and writes "0", but it leaves the flag alone. So if blocking was on at startup, every later "On" is dropped. I could remove the guard from "On", but that would re-apply the OS change on repeated "On" notifications, and the guard is worth keeping. Instead both handlers will keep the flag in sync: "On" sets it to true after a successful update, and "Off" sets it to false. Setting it after UpdateSystemPrivacyState means a throw leaves the flag unchanged, the same way the "1" write is skipped. The field comment and the "On" comment need to say "currently" instead of "at startup".

The existing test posts "On" first and expects "1", so it has to change. I'll set winPrivacy.State to true before StartAsync, then post "On" and expect no updates. Next, "Off" should give "0". Another "On" should give "1", with updates equal to false followed by true. After StopAsync, an "Off" should leave "1" and the update count at two.